In the FrmAlm05 form ("Movimientos en automático"), the toolbar buttons, grid events and message-bar handlers do nothing. Clicking the stock button, for example, has no effect, and a shown message never clears when focus leaves it. The form's controls need to respond to their events again.

The event handler subs in this part of FrmAlm05 have no Handles clause. As far as I can tell nothing wires them with AddHandler either, so tsbagregar_Click and picMsg_LostFocus never run. tsbagregar_Click is the routine that loads stock data behind tsbExisten. Its name is unclear, but the button it belongs to is tsbExisten, so I bind it to tsbExisten.Click. picMsg_LostFocus clears the message through ICLSLlenacontrol.Mensaje, and that only works if it is bound to picMsg.LostFocus.

The other partial files of FrmAlm05 have the same gap, so the fix has to cover them too. That means tsbElimina_Click on tsbGenera, the grid handlers and HandleDestroyed, while the form's Load has no sub yet and needs a new one. Declarative Handles fits the WithEvents fields better than AddHandler calls. I should check that no sub ends up bound twice, because it would then fire twice. A test should confirm that tsbExisten runs the stock query and that leaving picMsg clears LblInfo.